Several test classes carry their own copies of the same two small helpers. One finds a named control on a form. The other uses reflection to reach a form's private BindingSource field, such as bsUrun, bsKalemler, bsEtiket, bsSiparis or bsDokumanRow. Each copy differs slightly: some are hard-typed to one form class, and one even names FrmSatisFisi while reading from an FrmFlexi. The tests should all go through one shared way of finding controls and reading a form's bound list. That way each file stops importing System.Reflection, and a fix to the lookup applies everywhere.

Right now the delivery test file defines its own static Bul<T>, which calls frm.Controls.Find(ad, true).Single() and casts the result. Its Liste helper calls typeof(FrmUrunTeslim).GetField("bsUrun", BindingFlags.Instance | BindingFlags.NonPublic) and casts the value to BindingSource. The stock balance tests hold an identical Bul<T>. The transfer tests have a Kalemler(form, alan) helper that does the same reflection through form.GetType(). The order tests have a Satirlar helper that reads "bsDokumanRow" through typeof(FrmSatisFisi) and passes an FrmFlexi instance. Some files, the transfer and order tests among them, already call TestDb.Bul, so the shared helper exists and the local copies are just leftovers.

That is the whole problem: the same code lives in many places. The Satirlar variant only works if the field is declared on FrmSatisFisi and FrmFlexi derives from it. That is probably the case, but it is fragile. I want one TestDb.Liste(Form, string) that finds the field through the runtime type of the form it is given, the way Kalemler does, and returns the BindingSource. Callers then do .Cast<T>(), .Count, or .Position and .Current as they need. I could make it generic and return List<T>, but FrmSiparisSuz needs the BindingSource itself to set Position. So returning the BindingSource keeps every caller working.

One edge case: GetField on the runtime type with NonPublic does not return private fields declared on a base class. If bsDokumanRow is private in FrmSatisFisi and FrmFlexi is a subclass, a plain lookup on form.GetType() returns null. TestDb.Liste should therefore walk up the BaseType chain until it finds the field, and fail clearly if none exists. I still need to check where bsDokumanRow is actually declared. Bul already lives in TestDb, so here I only drop the local copy and qualify each call: dtBaslangic, dtBitis, txtArama on the FrmKrediMusteriSec dialog, gridUrun and txtAdet.

In the delivery file, Liste(FrmUrunTeslim) stays as a thin typed wrapper over TestDb.Liste(frm, "bsUrun"), because many tests call it. The using System.Reflection line goes away in every touched test file. In the stock balance tests, every Bul call becomes TestDb.Bul, including the one inside BarkodOkut. In the transfer tests, Kalemler is deleted. In the order tests, Satirlar is deleted and the inline reflection in SiparisSec is replaced. Other test files that are not part of this set may hold similar helpers and are worth a search.

None of this changes behaviour. The existing tests are the check: the delivery row count and quantity assertions, the transfer merge asserting 3d, the label count of 3, and the order line counts of 2 and 3 should pass as before. If TestDb.Liste ever misses a field, I want it to throw a clear error naming the field, not a NullReferenceException.